The test data table in ZalveFen.Tests has a "Gauges and linear gauges" section that is empty. It lists the buttons, such as PlateControl, but none of the round gauges (Simple, Quarter, Dual, Racing, Vari) and none of the linear gauges (Horizontal, Vertical, Pointy). Because of this, nothing checks that these controls load their templates or expose the named template parts their code relies on, such as the needles, labels and tick regions. A broken or renamed template element would go unnoticed until runtime. Each gauge should be covered by the same data-driven check as the other controls.

The test class drives a data-driven test from a table of entries. Each entry has a control type name, what looks like a style or template key (the same string as the type in every existing row), and a space-separated list of element names expected in the applied template. Buttons like ZalveFen.Buttons.PlateControl appear with an empty name list. The "Gauges and linear gauges" comment has nothing under it, so no gauge template is checked at all.

I want one row per gauge type. Each row's name list should hold every element the control's code probably looks up by name. For the round gauges that means the needle parts: PART_Needle, or PART_NeedleOuter and PART_NeedleInner for DualGauge. It also means the scale labels lbl0 through lbl10. DualGauge adds the inner labels, RacingGauge adds face, outerbevel and lblNum1–6, and VariGauge instead has the low, normal and high caption labels. The horizontal and vertical linear gauges share PART_FillRegion, PART_ValueRegion, lblCaption, gridRoot and lbl1–lbl10, but their tick elements differ: tickTop/tickBottom versus tickLeft/tickRight. PointyLinearGauge uses brdrPointer, pointerGrid and BottomTick. I still need to read each template and its code-behind to confirm these exact names, case included, because a single typo makes the row fail.

I could give the gauges empty name lists like the buttons and only check that they load. That would miss the real risk, which is the code looking up parts that the template no longer contains. I could also check only the PART_ elements, but the labels are set from code too, so I list them all. Nothing else should need to change, since the test method already reads this table.

The edge case to watch is that the linear gauges start labelling at lbl1 while the round ones start at lbl0. I should list exactly what each template has and not copy a pattern from one gauge to another. The test should pin down that each listed type resolves, that its template applies, and that every listed name is found in it.